The bootloader's serial communication does not work on runtimes where SerialPort only partly works. On some platforms, setting DiscardNull, ParityReplace or ReceivedBytesThreshold throws NotImplementedException, so port setup fails outright. Those platforms may also never raise DataReceived, so replies sit in the buffer unread and every wait loop runs out its full timeout. The bootloader should set up its port and see device responses on such platforms, with no change in behaviour on Windows. Other classes with the same serial setup need the same fix.

Today the constructor configures mainSerialPort by setting each property in turn. If DiscardNull, ParityReplace or ReceivedBytesThreshold throws NotImplementedException, construction aborts. Those three settings only restate what we want anyway. DiscardNull false keeps null bytes, and ParityReplace 63 never applies with Parity.None. ReceivedBytesThreshold 1 only matters to the event we may not get. So I'll wrap just those three assignments, one at a time, catching NotImplementedException and nothing else. The essential settings still fail loudly. I don't want one big try block, because a throw early in it would skip the rest of the setup.

The second problem is in the do-loops that wait for recState. They call Application.DoEvents and depend on _mainSerialPort_DataReceived to set the flag. If the event never fires, recState never changes. I'll poll instead: inside each loop, if BytesToRead is greater than 0, call the handler directly with the port and null event args. I'm choosing this over a timer or a reader thread because it keeps everything on the thread that already runs the loop. The timeout arithmetic stays as it is.

The handler needs a check. It must tolerate a null e, and it must cope if the real event also fires and the two race on the same buffer. It probably reads only BytesToRead, which helps. A test should fake a port that throws on those setters and never raises the event, then check that a queued reply still sets recState before waitTime runs out. The classes with the same serial setup get identical edits.